On the visit screen, tapping the child entry under the Documents or RED (also "NEW RED"/"NEWRED") group does nothing. It should open the same screen as tapping that group directly, so users can reach those tasks from either place. Stock count and survey children should behave as they do now.

Today the child-tap handler switches on the parent group's parameter. It sends "STOCK COUNT", "STOCKCOUNT" and "SURVEY" into the same bare break as "DOCUMENTS", "RED", "NEWRED" and "NEW RED", so those children are silently ignored. The group-tap handler, once it gets past its early returns, already builds the Intent for the group by switching on item.GroupParameter.ToUpper(). That is exactly the behaviour the RED and Documents children need.

Rather than copy that intent-building switch into the child branch, I'll move it into a private OpenGroup method that takes a Cfg_MobileGroupActivityVIEW. Both handlers can then call it: the child handler passes groupitem, the group handler passes item. I'll give stock count and survey their own break so they stay a no-op. ORDERS and the other cases keep their current paths. A test should check that tapping a RED or Documents child starts the same activity as tapping its group, and that stock count and survey children still start nothing.